The PvP jobs test walks the tournament window through the match record but stops there. It never checks that the record popup closes, or that the ranking's "my rank" tab switches state and fetches the rankings around the user's own place. That leaves this flow unguarded against regressions.

The existing test opens the record via btnViewRecord and checks that the history entry for the target shows "1" in labelRankValue. It then taps btnBack and asserts that the window deactivates. Nothing covers closing the record popup or the rank popup's tabs. I want to extend the same test rather than add a new one, because the window is already set up there with the user's win against the target. A fresh setup would duplicate that state.

After the record check I tap Popup/Record/Close/btnClosePopup and assert that window.popupState.GetActive() is null, which pins down that closing leaves no popup active. Then I tap btnViewRank and Popup/Rank/Tab/btnMyRank. I check that the UITournamentRank's CurrentState is State.MyRank, and that the last server call is "HeroTournamentService.getMyRankings". Checking the last call, rather than just any call, ties the request to the tab switch. The back-button assertions stay where they are and still close out the flow.